A battle saved before a restart is always checked with the plain dungeon key check on login, even when it was a defence, infinity, guild raid or world boss run. Each kind should be checked by its own key check. Once restored, the lord should get back the run's dungeon key and gauge, not the values the login left.

Today GameApp.EnterLobby sends SendCheckDungeonKey with the saved dungeon id and key whenever a snapshot exists, whatever kind of stage it was. So defence, infinity, guild raid and world boss runs get CHECK_DUNGEON_KEY instead of their own check, and a defence run never reports its cleared waves. I plan to look up the dungeon's region, map it through GameRule.GetGameStageTypeFromRegionId, and switch to the matching NetworkManager send. A plain dungeon, or an id with no data, keeps the plain check. The wave count falls back to 0 when the defence basis is missing. The world boss branch reads worldBossRaidBasis.cycleNo, so that basis probably must be present for such a saved run. Separately, RestoreGameStage leaves the lord with whatever the login reply set, so I will reset dungeonKey and the lord gauge from the basis snapshot there.

The test should save a run of each kind and restart. Per the test comment, the login gives gauge 40 and no key. It then checks that the matching command is sent with the saved key (the defence one also sends wave_count 0) and that CHECK_DUNGEON_KEY is never sent. It also checks that the lord ends up with key 5150 and gauge 10, and that no exceptions occur.